The treasure reward panel's item-creation call no longer matches the pool's `AddChild` helper, so it stops the build. Reward items in the grid should still appear as small square item cells built from the common item prefab. Until then the reward list cannot be shown at all.

Inside the reward loop, every positive entry from `GetItemIDList(i)` gets a "SquareItemSmall" `UIItemCtrl` under `m_RewardGrid.transform`. The call passes `isTimerKill: true` and then `commonItemByCommonItemType` positionally. The new `GameObject` overload of `AddChild` forwards only name, parent transform, `bActive` and `objPrefab`. That suggests the `Transform` version takes those same four and has no `isTimerKill`, though I still need to confirm that. The prefab also lands in the wrong slot.

I'll pass the prefab as `objPrefab:` and leave `bActive` at its default, which is true. That matches how `ShenWangAttrLogic` now calls it. Writing `true` positionally would also work, but naming the argument protects it if the parameter order changes.

Dropping `isTimerKill` means these cells get no timed cleanup of their own. I should check that the grid recycles them some other way. A test should confirm the file compiles and that the rewards render with the common prefab.